The dynamic menu registration code keeps a redundant copy of the loop's snippet just so its click and status lambdas can capture it. This adds noise without changing behaviour. The code should be simpler while each menu entry still acts on its own snippet.

Right now each pass of the loop copies `c` into `cValueForLambda` and hands that copy to both `OnDynamicMenuCommand` and `OnDynamicMenuCommandQueryStatus` through `CreateDynamicMenuCommand`, with command ID `400 + i`. That copy is the old guard against closures sharing one loop variable. If `c` is a `foreach` variable under C# 5 or later, or is declared inside the loop body, each iteration already gets a fresh `c`, so capturing it directly behaves the same. I still need to check how `c` is declared and which language version the project builds with. If `c` were declared outside the loop and reassigned, dropping the copy would make every entry see the last snippet.

This fits the small tidy-ups I'm making elsewhere in the same spirit, such as inlining single-use locals. The comment about each entry keeping its own snippet stays accurate. A test worth having registers two or more snippets, invokes each dynamic command's handlers, and checks that each one reports and runs its own snippet, not the last one.